The image-map editor's details page is not usable yet. Users should be able to give a map a title, pick a background image from a file, see that picture on the page, and have it saved with the map so it shows again on reopen. A file that is not an image should be refused, with the existing image kept.

The details view still imports Garvanex.Shell.ViewModels.DetailViewModels.MapDetail, but the view model it binds to now sits beside the view in Garvanex.Shell.Views.DetailViews.Map. The geographic editor has its own MapDetailViewModel too, so the stale import can only confuse resolution, and I drop it. The title binding passes its update mode by the name updateMode. It should use the parameter name AddBinding actually takes, probably dataSourceUpdateMode. I keep OnPropertyChanged so validation still follows each keystroke. For the select-image command binding I use BindingOptions.Enabled, so the button follows the command's availability. I still need to check what ActLikePressable stands for before I replace it.

The rest of the work goes into MapViewModel. It holds the image bytes, reads them into a copied Bitmap, refuses unreadable data with a GarvanexException, raises ImageChanged, and writes the bytes back in BeginSave. The designer file needs fully qualified Garvanex.Controls.Helpers names. A test should cover three things: a 40 by 30 PNG comes back byte-for-byte after reopening with the right size, bytes that are not an image throw, and the earlier picture survives that refusal.